The marketing camera doesn't behave right in two cases. When the main camera is orthographic, the marketing camera takes over with the wrong zoom. Dragging with the right mouse button to look up or down also tilts the view oddly instead of pitching cleanly. Both should work smoothly for capturing footage.

When the marketing camera syncs to Camera.main, it copies position, rotation, fieldOfView, the clip planes and cullingMask. It never copies orthographicSize, so in an orthographic scene it keeps its own default size, and the framing jumps on activation. The fix is to copy orthographicSize next to fieldOfView. That is harmless for perspective cameras because each value is ignored in the other projection mode. I should check whether the orthographic flag itself is copied elsewhere in this block. If it isn't, that still needs a look.

For the rotation bug, the right-mouse handler yaws around Vector3.up, which Transform.Rotate treats in local space by default. The pitch passes this.transform.right, already a world-space axis, without a space argument, so Unity reinterprets that axis as local and the pitch rolls off-axis once the camera is yawed. Passing Space.World makes the axis mean what it says. The yaw call is left as is. A test should yaw to an arbitrary heading, then pitch, and confirm the roll stays at zero.